AudioRouteRx.GetPeerTxes is changing to return an array rather than a list. The two finders in this file that collect gated and plain AMMs connected to an Rx node then stop compiling. They need to keep building and keep giving the same results.

In FindGatedAmmsConnectedToAudioRouteRx and FindAmmsConnectedToAudioRouteRx, I store rxNode.GetPeerTxes() in a List<AudioRouteTx> local and loop over it, collecting AMMGated or AMM nodes from each Tx's right ports. GetPeerTxes now returns AudioRouteTx[] built with peerTxes.ToArray(), and an array does not assign to a List local. I could retype the locals as arrays or simply iterate with var. Instead I append .ToList() and leave the rest of each method as is. Both calls return a fresh copy of peerTxes, so the loop is still immune to changes in the Rx's peer set, and iteration order stays that of peerTxes.

ToList is a LINQ extension, so this file needs System.Linq. I should check the using directives and add it if it is missing. Other callers of GetPeerTxes probably need the same treatment and still need a look. A test should connect an Rx to several Txes feeding AMMs and check that both finders return the same AMMs as before.